Several test classes each keep their own copy of a simulated mouse click and a wait-until-true poll. The copies differ: click coordinates (1,1 versus 2,2), polling interval and how the timeout is measured. The suite should use one shared click and one shared wait, so behaviour stays consistent.

The shared test helper already has Do and Get, which marshal work onto the form's UI thread through Form.Invoke. Three of the test classes add their own Click on top of that. Click fires OnMouseDown and OnMouseUp through reflection. One class builds its MouseEventArgs at (1,1) and another at (2,2). A third class wraps the reflection in App.Do itself. WaitFor also exists twice. One copy checks a Stopwatch against 5000 ms and sleeps 50 ms between reads. The other makes up to 50 reads with a 100 ms sleep between them. I am moving both helpers into the shared helper class. Click stays a plain UI-thread call, and callers wrap it in App.Do as most of them already do. That way it can also run inside a larger Do block next to ClosePopup or an Enable change. I pick (2,2) and the 50×100 ms loop, and the wait reads its condition through Get.

The class that wraps clicks in Do keeps its local Click, now delegating to App.Click. Every other Click and WaitFor call moves to the App versions. The old private copies go, along with any usings that nothing else in those files needs. The new helper file needs System.Reflection. Tests should behave as before. The one that clicks at (1,1) now clicks at (2,2), which should still land inside the control.